The Sofipo view models still fetch localized copy through the `fn` helper. The rest of the code uses an injected locale service, and these view models should read the same strings that way too. In this conference view model that covers the pending-conference header, the video-conference header and the no-connection alert. The visible text and behaviour must not change, and the dependency should be explicit and replaceable in tests.

Right now the constructor sets `Header` from `fn.GetCopy("VV_00_VV.232_Header")`. `EnableVideoConference` does three things: it switches `AvailableVideoConference` on, replaces `Header` with `VV_00_VV.233_Text`, and checks connectivity. When `_connectivity.TestConnection()` is false, it shows a popup with four copy keys, and the popup's answer decides whether Wi-Fi settings open. Every one of those strings goes through `fn`. That is a static-style helper, so the view model can't be isolated. The same migration is happening in sibling view models, where `fo.GetConfig` also becomes `_localStorage.GetConfig`, so here I only need to swap each `fn.GetCopy` for `_localeService.GetCopy` and keep the same keys in the same argument order.

The class probably already holds or receives `_localeService`. I still need to check that it is assigned before the constructor reads `Header`. If it isn't, I'll add it to the constructor parameters and update the registrations that build this view model. I'll leave the connectivity logic alone. Note that `result` is reused as the popup answer: with a connection the popup never appears and Wi-Fi settings stay closed, and without one only a true answer opens them. A test with a mocked locale service should check two things. First, the header after construction and after `EnableVideoConference` comes from keys 232_Header and 233_Text. Second, with no connection the alert receives 131, 130, 213 and AD_03.1_AD.11_Button in that order.